Restarting a server from the process manager misbehaves in several ways. While the MS service starts, the "Starting … MS Application Service" status window freezes and stops repainting. When start-up fails, the error box shows a generic wrapper message instead of the real cause. If the Windows service is not installed at all, nothing is reported. In every case the restart claims success. The status window should stay responsive, errors should show their actual cause, a missing service should count as a failure, and RestartServer should return false whenever start-up fails.

Today Execute deletes the PM2 process, calls StartPM2ServerProcess and returns true unconditionally, so callers can never learn that a restart failed. StartPM2ServerProcess shows the MMSServiceStatusView and then blocks the UI thread on mssRestartTask.Wait(), so the window is shown but never gets to paint or answer messages. Wait() also wraps any failure in an AggregateException, whose Message is the generic "one or more errors" text rather than the underlying reason, and that is what the MessageBox displays. Separately, the service-start code only starts the service when its condition holds, and otherwise falls through silently. A missing service therefore looks like a successful start.

I'll make StartPM2ServerProcess return bool, true after the task completes and false in the catch, and have Execute return that. Instead of Wait(), I'll poll IsCompleted while calling Application.DoEvents() with a short sleep, then call GetAwaiter().GetResult() so the original exception propagates unwrapped and its message reaches the MessageBox. I'll add an else branch that throws InvalidOperationException naming the service so it is reported as a failure. DoEvents allows reentrancy, so the tray menu could be clicked again mid-restart. That still needs a look. The stop activity has the same blocking pattern and gets the same fix. Tests should pin down that the status window answers BeginInvoke while servers stop, and that a failed restart returns false and shows a message ending in the inner exception's own text.